The event's progressive rewards can be reached from the event menu, but nothing checks the other way in, through the event's competition. A competition with no leaderboard to enter shows a no-entry panel whose button should open the same rewards. That path needs test coverage.

The existing test opens the TLEProgressiveRewardsMenu from the event and checks the two milestone slots (100 and 300) at score zero. I want it to continue from there. It pops back to the EventMenu, clicks the competition button, and waits for the CompetitionMenu. The competition has no leaderboard to enter, so its no-entry container should be visible, and its single FancyButton should lead to the same rewards menu with two staged slots. The container is the private field _noEntryContainer, so I read it by reflection rather than adding a test hook to the menu.

The event data has to be present before this path can work. Because of that, the boot wait should probably also hold until the CRM GameTleComponent client has loaded the player's time-limited events. The clan info load now reads its field under the underscore-prefixed name the save writes, and the read no longer adds the prefix itself. The test should pin down that the panel is visible, that it has exactly one button, and that the slot count is two.